In the item-building step of the import report, the local variable that holds the folder code is called `interno2`. That name says nothing about what it holds and is easy to mix up with `item.Interno`. The variable should be renamed so its meaning is clear, with report output unchanged.

When building each import item row, the code copies `item.Interno` into a local named `interno2`. It appends "D01" when the value doesn't already end with that suffix, then assigns it to `Carpeta` on the `FilaReporteImpoItem`. The logic is fine, but the name `interno2` hints at a second "interno" rather than the value it actually becomes. A reader has to trace it to the `Carpeta` assignment to understand it. I'll rename it to `carpeta`, matching the property it feeds, and leave the `EndsWith("D01")` check and the concatenation untouched.

The variable is local to this block. The only places to update are its declaration, the suffix check and append, and the initializer. No other code refers to it. Behavior stays the same, including values that already end in "D01". Existing report tests, if any cover the `Carpeta` column, should still pass unchanged; no new test is needed beyond confirming the suffix is still applied once.